Pulling keywords from the ads platform for a campaign undoes local work in two ways. A keyword the user deleted locally but has not yet removed on the platform comes back: the next read sees the platform keyword, misses the deleted row, and inserts a fresh active copy, so the pending removal is lost. Separately, a keyword we pushed whose platform id was never returned gets duplicated on the next read instead of being linked. Reads should keep pending removals, attach platform ids to already-pushed rows, and mark a removal as finished once the platform stops returning the keyword.

The campaign keyword sync loads existing rows through `_keywordRepository.Query()` filtered on `!x.IsDeleted`, then matches each remote DTO to an existing row by `ExternalId`. Soft-deleted rows are invisible. If a user deletes a synced keyword locally and a read runs before the deletion reaches the platform, the remote keyword finds no match and a new active row is created. Pushed rows whose platform id never came back have an empty `ExternalId`, so they also fail to match and get duplicated.

For the first case I load deleted rows too, using `QueryAll()`. I only want the ones that still carry an `ExternalId` and were changed after their last sync (`LastSyncedAt == null || UpdatedTime > LastSyncedAt`). Old, settled deletions stay out of the query. When the matched row is deleted, I skip the DTO so the removal stays pending. For the second case, if no row matches by id, I fall back to a row in the same group that has no `ExternalId`, is not deleted, is `Synced`, and has the same identity key. I compare `ToEntry(x).IdentityKey` with `NewEntry(...)` built from the DTO's level, negative flag, text and match type, so identity follows the existing rules. I limit the fallback to `Synced` rows so local drafts are never taken over by a platform keyword.

In the cleanup pass, a pending-removal row whose id the platform no longer returns is already finished. I set its `LastSyncedAt` to `now` and save it without changing `UpdatedTime`. Because `UpdatedTime` is then no later than `LastSyncedAt`, later reads stop loading it. Live rows in the gone set also get `LastSyncedAt` before their usual soft delete. Tests should cover four cases: a locally deleted synced keyword survives a read as deleted with no new row; the next read after the platform drops it no longer loads it; an id-less synced row gets its id filled rather than duplicated; and a draft with the same text is not matched.